The drop-count slider in the inventory drop dialog has a roundabout update: it reads the slider into a temporary value, compares it to the current count, and only then assigns it. This is noisy for what it does. The same behaviour is wanted with simpler, easier-to-read code.

Right now the dialog calls Widgets.HorizontalSlider with the current dropCount and a range from 1 to item.stackCount, rounds the float result with Mathf.RoundToInt, stores it in newDropCount, and copies it into dropCount only when the two differ. Nothing else happens inside that conditional, so the guard does no work. Assigning an equal value leaves the state the same as skipping the assignment. The temporary and the comparison only make a short block harder to read.

I'll assign the rounded slider result straight to dropCount. Behaviour doesn't change. Rounding still snaps 3.6 to 4, and a stack of 1 still gives a 1-to-1 range, so the existing comment stays accurate. If someone later wants a side effect when the count changes, such as a sound or a recalculation, the comparison can come back then. Nothing else needs to change. A test, if one exists, should check that dropCount equals the rounded slider value and stays inside 1 to stackCount.